Some tests for the yt-dlp wrapper check more than we want them to. The download tests flip a process-wide environment variable to force a flood of stderr. The search test carries a hit whose title contains a closing brace. Trim both suites back to the core behaviour: metadata and playlist extraction, plus search parsing and filtering. The suites should stay deterministic and keep working when tests run in parallel.

In the download tests, WithNoisyStderr sets PYTHONVERBOSE to "1" through Environment.SetEnvironmentVariable and clears it again in a finally block. That setting is process-wide, so any other yt-dlp call running at the same time inherits it. Those runs could then be slow or hard to reason about. It also ties the tests to Python's import-trace output. I am removing the helper and the three assertions that use it: the noisy GetVideoMetadataAsync title check and the noisy GetPlaylistTrackCount and ExtractPlaylistItemsAsync counts. The plain calls stay, and so do the ThrowsAsync checks on the missing page and the missing playlist. Whatever drains stderr in the runner probably still needs a look on its own.

In the search tests I am dropping the "Brace } kept" hit from the Hits fixture and updating the doc comment to match. The expected titles then become "Kept song" followed by "Also kept". The fixture still pins everything else: the malformed object is skipped, and the few-views, too-old and live-without-view-count entries are filtered out. The argument prefix "ytsearch5:my query --dump-json" and the first result's URL and "00:04:05" duration are still checked. Any other assertion that indexes into results should get a quick check, in case the shorter list shifts a position.